In the thread setup of the analysis code, the local that holds a newly created placeholder thread is called `thread2`, which says nothing about its role. It should carry a name that makes clear it is the empty-named entry created for thread IDs not yet in `_threadID2Thread`, so the loop reads plainly.

Right now the loop over `data.Threads.Rows` reads a `threadId`. When `_threadID2Thread` has no entry for that ID, it creates a new `Thread`, stores it in the map, sets its `ID`, and sets its `Name` to an empty string. The local holding that object is `thread2`. The name hints at a second thread or a copy, but the object is really the unnamed fallback the comment above it describes. Renaming it to `unnamedThread` matches that comment and its empty `Name`.

This is a pure rename. The declaration and the four uses inside the `if` block all change together, and behaviour stays the same. The `#pragma warning disable 168` around the loop stays as it is. The variable is local to this method, so no other code should depend on the name. No new test is needed. Existing tests that check that unknown thread IDs map to a thread with an empty name should still pass.